When field templates are copied, the field IDs referenced inside each field's Format and Formula are remapped to the new IDs, but the results are often wrong. A reference to one field can be partly rewritten because its ID starts with another field's ID (12 inside 123). An ID that was already remapped can be remapped again when the new value equals another old ID. Separately, rebuilt formulas lose closing parentheses, so nested expressions come out unbalanced. Copied fields must point at exactly the fields they referenced before, and their formulas must stay intact.

For each field, the code loops over the field IDs found in its Format (or Formula) and calls a plain string Replace from "AB_" + fieldID to "AB_" + newValue, and likewise for "ABP_" and "ABC_". This has two flaws. First, the match is a bare prefix, so replacing AB_12 also rewrites the start of AB_123 into something like AB_5003, which corrupts a different reference. Second, the replacements run one after another on the same string. If old ID 5 maps to 7 and a later iteration maps old 7 to 9, the reference that has just become AB_7 is rewritten a second time. How bad this gets depends on the dictionary order, so it is hard to spot.

I'll fix both problems in the replacement itself. I'll match the whole bracketed token, "[AB_" + fieldID + "]", so the closing bracket bounds the ID and a prefix can't match. I'll also write the new value with a \u0001 marker after the underscore, giving "[AB_\u0001" + newValue + "]". Later iterations can't match a token that has already been rewritten, because their search string has no marker. Once the loop ends, a single Replace of "_\u0001" with "_" removes every marker, and only then does the existing post-processing run: ReplaceLinkedFieldIDs for formats, and ReplaceABRBookmark and the count replacers for formulas. I considered a regex with a match evaluator that does everything in one pass. The marker approach fits the existing loop and logging with less churn, and \u0001 should never appear in user-entered formats. The formula path calls ToUpper before each Replace. That leaves the marker as it is, so the cleanup can run on the result directly.

The cost is that these references are now matched only in their bracketed form. If any stored formats or formulas use AB_n without brackets, they will no longer be remapped. That needs a look against real data before I rely on it.

The second bug is in the two places that rebuild a formula from formulaClosingBracketParts. The loop from index 1 appends each part but never puts back the ")" that the split consumed, so inner closing parentheses vanish. I'll prefix a ")" to each part whose index is greater than a threshold. The threshold is 2 when lastFuncExists is true and 1 otherwise, presumably because the earlier parts' closing parentheses are already accounted for by the code that handles the function itself. That threshold is my inference, and I need to verify it against how the parts are produced. Both copies of the loop get the same change.

Tests should cover these cases. Field IDs 12 and 123 in the same format must each be remapped correctly. A mapping chain such as 5→7 and 7→9 must rewrite each original reference exactly once. ABP_ and ABC_ tokens need the same checks. No \u0001 should remain in the output. Count formulas with nested parentheses, both with and without a trailing function, must come back balanced.